The pile (PFP) view model builds its viewport geometry from a parent operation that is not the PFP node's own parent. When piles are first drawn, when simple rendering is toggled, and when excavated stages are re-applied with auto-removal on, the sub-entity piece and the application duration can come from the wrong source. Piles can then be placed on the wrong piece, split at the wrong stages, or not drawn at all. Every path should take the host piece and the duration from the PropertyApplicatorNode that owns the PFP node, so the display matches the model.

Every place in this view model that builds pile geometry reaches for `ParentOperation` with no qualifier. It casts it to `PropertyApplicatorNode` and reads `SubEntityPieces[0]` as the host piece. Most of the rest of the same call comes from `PFPNode`: `PFPAppProps`, `StartLocations[0]`, and the auto-removal flag, while the simple path also passes the view model's `_currentProperty` and default layer name. So the host piece and the duration come from a different object than the rest of the pile definition. That unqualified member is probably not the applicator that owns the PFP node. If it is null, or not a `PropertyApplicatorNode`, the `as` cast yields null and the indexer throws. If it is some other applicator, piles are built on the wrong piece.

The model's truth lives on the node. The applicator that holds the sub-entity pieces and the `BoundaryApplicationDuration` is `PFPNode.ParentOperation`. I therefore want every construction path to go through `PFPNode`, the same way the start locations and application properties already do. I could instead make the view model's own `ParentOperation` forward to the node's parent, or cache the applicator when the view model is created. Both keep two notions of "parent" alive, and a cached value goes stale if the node is re-parented. Reading through `PFPNode` at the point of use is explicit and matches the surrounding calls.

Five call sites need this. The first is the initial partition build, in both the `construct_pfp_simple` branch and the full `construct_pfp` branch. The second is the handler that clears and rebuilds the viewed geometry list when the rendering mode changes, again in both branches. Then come the two handlers that rebuild when `AutoRemoveInExcavated` is on, rendering is not simple, and a viewport layout exists. The last is inside pile construction, where `pileduration` is read before `BoundaryApplicationUtilities.SplitLinearSupportWithExcavatedVolumes`. That duration decides at which stage each split solid is excavated, and the result is copied into `_pfpPartitionRemoveStage`. A wrong duration there gives silently wrong removal stages, not a crash. I must not miss any site, or the views will disagree depending on which event last rebuilt them.

Edge cases stay as they are. If `PFPNode.ParentOperation` is not a `PropertyApplicatorNode`, the code still dereferences a null cast. `SubEntityPieces[0]` and `StartLocations[0]` still assume at least one entry. I am not adding guards here, because the aim is to read from the right object, not to change behaviour for malformed nodes. That may deserve a separate look.

Other code reads the same value. Some readers of `node.ParentOperation` take `Duration` into a `float`, but `Duration` is a `BoundaryApplicationDuration`, as the `pileduration` declaration here shows. Those declarations should use `var` so they compile against the real type. There are other unrelated renames around the codebase, such as enum members, `nameof` labels and namespace changes, and the build has to stay consistent with them. Whether anything else still reads the view model's own `ParentOperation` for pile data probably needs a search.

For tests, I would create a PFP node under a `PropertyApplicatorNode` with a known sub-entity piece and a known duration, then create the view model. The first checks are that piles are built on that piece in both simple and full rendering, and that toggling simple rendering rebuilds them on the same piece. With `AutoRemoveInExcavated` on, the split pieces should carry removal stages derived from that applicator's duration. A test should also pin that the view model's own parent cannot change the result.